Three faults in the staff screens need fixing, with tests that pin the fixes. First, the search boxes read characters such as "[" as pattern syntax instead of as plain text. A search should match literally, or find nothing. Second, a new employee created while another person is selected in the ADMIN window takes on that person's supervision flag and permissions. A new record should start with no supervision and no permissions. Third, entering an absence or planned hours under Polish regional settings (dates as dd.MM.yyyy) must still save the correct dates.

The users-window test logs in as ADMIN, opens "Użytkownicy / Kody dostępu", collects logins and the count of history rows, selects Muchomor and ticks ch_blok. It then checks that the database marks Muchomor as archived. The employee test creates Nowakowski through bt_new and checks only the phone number. The absence part then selects Nowakowski in the USER window, sets tb_do to two days ahead and picks ZW. It clicks bt_dop, types 09:30 and clicks bt_zap, and expects the prompt "dni: 3" and a stored DATEDIFF of 2. None of this covers the three reported faults.

For the search, I type "Mucho[" into pole_seek and count grid1 rows whose nazwisko is Muchomor. If the text is matched literally, no name contains "Mucho[", so the count must be 0. If the bracket is read as pattern syntax, the filter either matches Muchomor or fails. I think the filter is probably a LIKE-style expression, perhaps a row filter where an unclosed "[" is an error. That needs a look in the form code. Escaping the user's text at the one point where the pattern is built is better than stripping odd characters, because a person should be able to search for a bracket. I also need to check that Muchomor still shows in grid1 after ch_blok is ticked. If archived rows drop out of the grid, the zero count proves nothing, and I would move the search before the archiving step. The other search screens get the same "[" probe, so the fix should cover every place such a pattern is built.

For the new employee, I first set login 0000 to nadzor='T' and uprawnienia='wszystkie' in the database. Inside the window I select 0000 before pressing bt_new, so the form is showing a supervisor with full rights. The assertion reads CONCAT(telefon, ' ', nadzor, ' ', uprawnienia) and expects "221234567 N ". That means the phone is kept, supervision is N, and permissions are empty. An empty value needs care: if the column ends up NULL, CONCAT may return NULL instead of the expected string, depending on the database. So the save must write an empty value explicitly, not leave it unset. The fix likely belongs in the bt_new handler, which should reset these controls rather than keep what the previous record loaded.

For dates, I switch the thread's CurrentCulture to pl-PL only around the bt_dop click, the tb_god entry and the bt_zap click. The original culture is restored in a finally block, so a failure cannot leak into later tests. The expected message and the stored DATEDIFF stay as they are. The point is that the same input gives the same stored result under a dd.MM.yyyy culture. That only holds if the code passes dates to the database as typed parameters, not as culture-formatted text. Probably somewhere a DateTime is being turned into a string when the query is built.

Edge cases: the planned hours value "09:30" travels the same path, so the bt_zap save needs the same treatment. The culture switch happens on the UI thread where the callback runs, which is what the handlers see.

In total, the tests pin four things. A literal "[" search finds no Muchomor row. A new employee gets "N" and an empty permissions value even when a supervisor is selected. Absences saved under pl-PL keep the ZW reason and a two-day span. And the existing login, history and archive assertions keep passing.